MakeBlock and MakePart in Scenes both build the same half-unit box with a MultiBlock and a single Block, copied line for line. The only real difference is where the Block sits: on the prefab itself for blocks, on a child object for parts. Keeping two copies in step is error-prone. I want one shared construction path, with the prefabs coming out exactly as they do now.

Right now MakeBlock creates the prefab, adds a box of half-unit size, adds a MultiBlock with ItemType set, and adds a Block on the prefab itself, linking it both ways. MakePart does the same steps, except the Block goes on a child made with Make("Block", prefab). After that it adds a Connection with Type and MainObject set. The only real variation is which GameObject gets the Block.

I'll pull the shared steps into a private helper that takes the prefab, the ToolType, and the object the Block belongs on. It returns the MultiBlock so MakePart can keep using it after the Connection setup. A bool flag like "block on child" would also work, but passing the target object is clearer. It also leaves MakePart in charge of creating and naming its child, so that naming stays where it is now.

The order of component additions on the prefab has to stay the same: box, then MultiBlock, then Block. That way anything that depends on component order doesn't change. A test should check three things for both prefab kinds. First, the MultiBlock's Blocks list holds exactly one Block. Second, that Block's MultiBlock points back to it. Third, the Block is on the prefab for blocks and on the child for parts.